Today the raw dictionary reader can only check that a dictionary class has the expected entry layout. It cannot read the entries of a given dictionary. The item cache needs the owner of each storage and the items each owner holds. Getting those through the wrapped IL2CPP objects is slow when there are many storages. The reader should return the key and value of every live entry of a dictionary of its class straight from memory. It must report failure whenever the class or the array layout does not match, so the caller can fall back to the object path.

At present RawDictionary knows its dictionary class, where the entries array and the count sit inside the dictionary, and the expected entry shape. Each entry is 24 bytes: the key sits 8 bytes in and the value 16 bytes in. An entry-array check compares element size and field offsets. Nothing walks the entries yet, so the cache's new TryOpen and TryAddHeld have nothing to call. I am adding TryRead(nint dictionary, List<(long, nint)> into). It confirms the object's class is _class, then reads the entries pointer and the count at the learned offsets.

A count of zero is an empty dictionary and returns true, even if the array is null. A null array with a nonzero count, or a negative count, returns false. An IL2CPP array has class, monitor, bounds and length ahead of its data, so the length is read at 3*8 and the data starts at 4*8. Checking the array class on every call would be costly, so the first array that passes IsEntryArray is cached in _entriesClass. Every later array must be that exact class. A count larger than the array length is rejected before any entry is read, so the loop never runs past the array.

Removed slots keep a negative hash code, so only entries with a hash of zero or more are appended. If false comes back partway through, the caller must treat the list as untrusted. I say so in the summary, and the cache clears _entries before each read and gives up on failure. The tests should pin down several cases: a dictionary of another class gives false, an empty dictionary gives true and appends nothing, and a count above the array length gives false. They should also check that removed entries are skipped and that live keys and values come back in order.